Acks and naks for AutoPlot track position messages, valid and invalid alike, do not seem to reach the AutoPlot handler, because those messages go out tagged as coming from the device. They should be routed back to AutoPlot. Several message-source names are also misleading and should match their real use.

Right now SendAutoPlot and SendAutoPlotInvalid build their payloads and call TransmitMessage with the AutoPlot retry count, but they pass MessageSource.Device. The ack/nak dispatcher switches on that source, and only the Plotting case calls iAutoPlotHandler.AckOrNakReceived(). So an AutoPlot ack is probably handled as a device ack or dropped, and the handler never learns its position was confirmed. I could map Device to the AutoPlot handler inside the switch. But other device traffic probably uses Device too, so that would misroute its acks. Tagging AutoPlot messages correctly where they are sent is cleaner.

The enum members have confusing names, so I am renaming them at the same time. Plotting becomes AutoPlot, MeterStateNoJob becomes MeterState, FixedLocation becomes RejectJob, Unknown becomes None, and EmergencyPanic becomes Panic. Every switch case and TransmitMessage caller has to move with the renames. The PowerDown values get clearer names too. A test should send both AutoPlot message kinds, deliver an ack and a nak, and check that AckOrNakReceived runs for each.